The scale service misbehaves when it is stopped and started again quickly. A thread from the earlier start can keep looping next to the new one, so two loops touch the same driver, publish conflicting statuses, and can dispose the driver the new loop is using. A second problem is that if the driver throws while setting the unit price, the caller's SetUnitPriceAsync task never completes and the caller hangs. After a restart only one loop should run, and a failed unit-price command should complete with a false result and the error message.

Right now Loop runs while the volatile _run flag is true, both in the outer reconnect loop and in the inner command/read loop. Stop clears _run, but if Start sets it back to true before the old thread gets around to checking it, that old thread never notices it should exit. It goes on next to the new one, draining the shared command queue and, in its catch block, disposing _driver and setting it to null under _lock. That can pull the driver out from under the live loop. The catch also waits up to 3 s in 100 ms steps and then tries to reconnect, which makes the overlap easier to hit.

Rather than adding a generation counter, I'll use the _thread field that already exists as the owner marker. Each loop keeps a reference to Thread.CurrentThread and continues only while _run is true and _thread is still that thread. _thread becomes volatile so the loops read it fresh. In the catch I return early when the thread no longer owns the loop, before it publishes a disconnected status or disposes the driver. I still need to check that Start assigns _thread before the new thread can reach its first check, and that Stop's handling of _thread still fits. The back-off wait in the catch probably should test ownership as well.

In SetUnitPriceAsync the queued lambda calls d.SetUnitPrice directly. If that throws, the exception escapes into the loop's catch and tcs is never completed. Wrapping the call so any exception completes the task with (false, e.Message) fixes this. Tests should show that a quick Stop/Start leaves exactly one loop running, and that a throwing driver completes the returned task with false.